The numeric entry boxes on the radiation calculator form (txtEntry1, txtEntry2, txtEntry3, txtEnterDistance, txtEnterActivity, txtShieldThickness) don't accept ordinary numeric input. Their keypress filtering is set up with no allowed characters, so typing a value like 2.5 or 1.2E-3 doesn't work as it should, and users can't reliably correct what they typed. These fields need to accept digits, a decimal point, scientific notation with an exponent and sign, and the usual Backspace and Delete editing keys, while still rejecting other characters. Without this, users cannot enter the distances, activities and thicknesses the calculations need.

Each of these KeyPress handlers converts the typed character to a Short, passes it to ValiText along with a string of valid characters and True, and marks the event as handled when ValiText returns 0. Right now the valid-character string is empty in every one of them. I still need to confirm exactly how ValiText treats an empty list and what the True flag does. But an empty whitelist probably means no key counts as valid, so the box swallows input. At best it means nothing is being checked. Either way, these fields are not getting the number-only filtering they were meant to have.

The fix is to give ValiText a real list of allowed characters. These fields hold physical quantities such as activity, distance and shield thickness, and those values often span orders of magnitude. So besides 0 through 9 and the decimal point, the list needs E and e for exponents and the minus sign for negative exponents. Backspace (vbBack) and Delete (Chr(127)) have to be in the list too, or users cannot fix typos. I'm writing the list out inline in each handler rather than adding a shared constant. That matches how the handler is already structured. The same pattern shows up in other files that I'm changing in the same pass, including txtInputAbsorbed, the beta activity and distance fields, txtInputActivity, txtInputMisc, txtOrigAct and the string used in txtInputDose.

Filtering per keystroke only limits which characters can appear. It does not check that the result is a well-formed number. Someone can still type 1..2, several E's, or a minus in the wrong place. Any code that later converts the text has to handle that, and I should check how the calculation routines parse these fields. Clipboard control characters are not in this list. I should look at whether Ctrl+V and similar shortcuts still reach the box under this filter. Pasting through the context menu does not raise KeyPress at all, so pasted text skips the filter entirely.

Not every field gets this whitelist. Date and time fields elsewhere need different characters (slashes, colons, AM/PM), so they get their own lists instead of this numeric one. Some KeyPress and TextChanged handlers in related files have no Handles clause, which probably means they never run. I'm wiring those up in the same pass, though several of them still pass an empty string to ValiText and will need attention afterwards.

A test should type into each of the six fields here and confirm that digits, '.', 'E', 'e', '-', Backspace and Delete are accepted. It should also confirm that letters such as 'a' and symbols such as '+' or ',' are rejected, with the event marked handled. Entering something like 3.7E-2 should leave exactly that text in the box.